The info icon in the InfoHeaderCell header still shows its fuchsia background instead of being transparent. The icon should draw with those pixels see-through, so the header looks clean against any background colour.

The InfoHeaderCell constructor calls MakeTransparent(Color.Fuchsia) directly on Resources.Image_Info and then reads Image_Info again to set this.icon. The comment assumes both reads return one shared image. In a generated resource class, though, that property probably builds a new Bitmap on every read. If so, the transparency goes onto a throwaway object, and the stored icon keeps its fuchsia pixels. That matches the visible background.

The fix is to read the property once into a local Bitmap, make that instance transparent, and assign the same instance to the icon. I could cache a transparent copy somewhere shared, but each cell holding its own bitmap matches how the icon is used now. I also correct the comment so it no longer claims a shared image. A test should check that a pixel of the original fuchsia colour in the cell's icon has alpha 0.